The mention decoder builds its regex options through a one-off helper class, ExtraRegexOptions, that only re-exports RegexOptions.Compiled. This indirection adds a namespace and a type that serve no purpose. It should be removed, with the decoder using the standard option directly and behaving exactly as before.

Right now MentionsDecoder builds EncodedMentionPattern with ExtraRegexOptions.CompiledOption and pulls in the Jalvotec.Core.ExtraImplementations namespace just to get it. That constant is defined as RegexOptions.Compiled and nothing more. It sits in its own namespace block appended to another file, after the class that exposes a static readonly Instance. The wrapper adds no abstraction, and it makes a reader chase a second file to learn that the regex is simply compiled.

I'll pass RegexOptions.Compiled straight to the Regex constructor and drop the using. Since the constant's value is identical, the pattern @(\w+) keeps matching the same way. Then I'll delete the ExtraImplementations namespace block and ExtraRegexOptions itself. Before deleting, I still need to search the project for any other reference to ExtraRegexOptions or that namespace, because deletion would break those. No new test is really needed. The existing mention decoding tests should still pass, especially the ones that resolve @id tokens through mention_names.